Classes created by the test helper `TestDb.Class` are inactive by default. Now that the query code reads classifications from `AssetsClassfication` and filters on `IsActive`, assets in those test classes drop out of dashboard counts and class lists. Test classes should behave like real active classifications.

`TestDb.Class` builds an `AssetsClassfication` with the name, English name, code, parent ID and a parent path. It never sets `IsActive`, so it probably ends up false. The model code is moving from `AssetClass` to `AssetsClassfication`. Queries such as the class count in the dashboard filter on `A.AssetsClassfication.IsActive == true` and `IsDeleted == false`. Any asset whose class this helper created would be silently excluded, and counts in the asset query tests would come out wrong. The registration-form path the tests now use may also check that the class is active.

I could set `IsActive` at each call site, or relax the queries. But production classes are active, so the helper default should match reality. I set `IsActive = true` in the initializer. I leave `IsDeleted` alone, assuming it defaults to false; that still needs a check. Tests like the class-count and branch-count ones should then pin down that assets in A-1 and B-1 are counted.